Spinners on the DrivePack table form don't respond where users expect. The designer sets SpinnerPosition as a fraction, but the control reads it as a left-edge offset or a left/right switch, so the arrows land in the middle or at the left of the value. Clicking a spinner's right edge should step its value, and clicking in its text area should leave the value alone.

Today ArrowArea places the arrows from SpinnerPosition in three ways. At 1 or more it pins them at x = 0, so they sit on the left. Between 0 and 1 it starts them at SpinnerPosition × Width. At 0 it puts them at Width − ArrowPixels. The width is always ArrowPixels. The designer's fractional value, such as the one on spLFEQ1Freq, therefore drops a narrow arrow strip partway into the text. A click at the right edge hits nothing, and a click at the offset steps the value. I'll redefine SpinnerPosition as the share of the width the arrows take, always anchored at the right. At 0 the share falls back to ArrowPixels, and the fraction is clamped with Math.Min(1, …) so a value above 1 covers the whole control instead of spilling past it. The rectangle is then (Width − width, 0, width, Height). Reinterpreting the property in place, rather than adding a new one, keeps existing designer values meaningful. The doc comments on the property and on ArrowArea must change to match.

For the test I'll open the VT4888DP-AN table form through piTable and find spLFEQ1Freq. I'll invoke OnMouseDown at 20% of its width and assert the LFEQ filter 1 frequency stays 1000. Then a click at Width − 2 should raise it above 1000.